The team-grid code in GridMyTeam is hard to read because two local variables have vague names. `doc2` holds the root of the Poki data document, not a second document. `which` is the direction the sibling index moves while reordering items for the HP and Atk sorts. Anyone reading the filtering and sorting logic has to work out what these mean. Please give them names that say what they hold. Behaviour must not change: filters, sorts and item reuse should all work exactly as they do now.

Today the method loads the ItemMyTeam prefab and stores `DataManager.docPoki.Root` in `doc2`. It reads the MyTeam positions from the player info document, then walks `doc2.Elements("Poki")`, reusing existing children or instantiating new ones. Later, the HP and Atk sort cases start `sIndex` at 0 or at `list.Count - 1` and set `which` to 1 or -1 from `sortHP` or `sortAtk`. Each item from the descending ordering is then placed with `SetSiblingIndex(sIndex)`, and `sIndex` moves by `which`. So `which` is really a step direction, and `doc2` is really the Poki root element. Neither name says so, and `doc2` wrongly suggests a second document.

I plan to rename `doc2` to `pokiRoot` and `which` to `step`. Both are locals inside one method, so only their declarations and uses change: the Poki loop header, the `int` declaration near `sIndex`, and the two assignments and increments in each sort case. The declaration keeps its initial value of 1, and each sort case still overwrites it before use, so behaviour is identical. I am not pulling the duplicated HP/Atk reorder loop into a helper. That would be a real restructuring, and this task asks only for clarity.

I should check that neither new name clashes with a field or another local in the class. Nothing outside the method can see these locals, so no other file needs to change. No new test is needed; the existing ascending and descending HP/Atk ordering and the element filter results should behave as before.